When two ghosts are inside the detector's range and one leaves, the screen switches back to the no-ghost image and the alarm stops, even though another ghost is still there. Leaving non-enemy colliders also silences it. The detector should stay alert until every enemy or sign has left.

Right now `Detector.OnTriggerExit` resets the screen to `ScreenDetectorNotGhost`, stops the `AudioSource` and sets `ClearSing` whenever a matching enemy tag or `Sing_Trigger` leaves. It does this without checking whether anything else is still inside. Its else branch does the same reset for any other collider that exits. So with overlapping ghosts, the first one to leave turns off the warning. The per-color booleans (`EnemyRed` and the others) might look like a way to track presence, but two ghosts can probably share a tag. A simple count of targets that have entered and not yet left is more robust. I increment it on enter, decrement it on exit, and reset only when it reaches zero, clamping it back to zero in case an exit arrives without a matching enter. Non-matching exits should reset only when the count is zero. `ClearSing` handling in `Update` also has to zero the count.

The world test should enter `Ghost1` and `Ghost2`. It then exits a non-enemy (`Door`) and `Ghost1`, asserting after each that the ghost texture and the playing alarm remain. Finally it exits `Ghost2` and checks that the screen returns to `ScreenDetectorNotGhost` and the alarm stops.